The installer misreports outcomes and sometimes overwrites files it should keep. When modules are added to an existing installation with overwrite off, files in nested folders are still replaced. A custom file such as CMSModules\Newsletters\Default.aspx is lost, though top-level files like Default.aspx survive. An FTP upload that fails is only logged, and the installation still reports success. A failure while removing directories is also ignored. If a source path is missing, the installer gives up but stays marked as running. Each of these failures should make the result false, and existing files should be kept whenever overwrite is off.

Today `CopyDirectoryLocal` takes an `overwrite` flag, but it does not pass it on. When it recurses into subdirectories it calls the two-argument overload, which always overwrites. The loop in the local install branch also uses that overload for each entry in `dirs`, even though an `overwrite` value is in scope there. So only the first level of a copy can respect "keep existing files", and deeper files are replaced anyway. I'll pass `overwrite` through both the loop and the recursion.

Passing the flag on its own is not enough. With overwrite false, `File.Copy` does not skip a file that already exists. It throws, so the copy would fail instead of keeping the file. I'll guard both the single-file branch and the per-file loop so that they copy only when `overwrite` is set or the target is missing. Progress still advances by one per file in the single-file branch, and once per directory after its files. A skipped file therefore still counts, and the progress bar stays in line with the file count.

On FTP, a failed `UploadFile` only logs `Installer.LogErrorCopyFileFTP` and the loop carries on, so the run can end in success. I'll keep the log line and then throw, which stops the copy at the first failed file. This relies on the FTP copy being wrapped so that an exception becomes a false result. That is probably true, but I need to check the caller. I prefer throwing to adding a return flag because the upload sits inside a file loop, and unwinding from there is simpler. The alternative of collecting errors and carrying on would leave a half-uploaded site that looks complete.

`DeleteDirectories` is called during module removal, and its outcome is ignored. I'll change it to return an error message, or null when it succeeds. The caller will log the message and set `result` to false. Its body and any other callers have to be updated to match. Separately, the early return for a missing source directory or file leaves `mRunning` set. Probably the UI or a second `Install` call then thinks an install is still in progress. I'll clear it before returning, the same way the normal exit path presumably does. I still need to confirm that.

For tests, I'll extend the FTP scenario. A folder named `Default.aspx` created under the target blocks the upload of that file, and the test asserts that `Install` returns false. In the add-modules scenario, I'll write a file at `CMSModules\Newsletters\Default.aspx` before adding the newsletter module. After the modify run, the test asserts that the file still reads "kept", alongside the existing check that the top-level `Default.aspx` keeps "changed".